The loading screen's player card cannot show who is playing or which champion they picked. The player value object lets the player's name be set but never read, and it offers no plain way to get the selected champion's name or data. Each loading-screen card should show the player's name and their chosen champion's localized name.

In PlayerVO, PlayerName has only a setter that calls Set("playerName", ...). So code outside the binding layer cannot read the name back. SelectedChampionVo can be read, but the loading card wants the champion's display name, not the whole ChampionVO. ChampionVO is gaining ChampionName, which looks up the localized string for its name key. On PlayerVO I will add a getter to PlayerName and a read-only SelectedChampionName that goes through _selectedChampionVo. I will also add SelectedChampionData, which returns the ChampionVO itself. The card's RefreshData then reads playerVo.PlayerName and playerVo.SelectedChampionName. Neither new property gets its own Set key, because both only read existing state.

Reading through _selectedChampionVo means SelectedChampionName throws if no champion is selected. I need to check whether RefreshData can run before a selection exists. The card's other calls also need updating, such as alignment, rotation and portrait loading. A test should set PlayerName and SelectedChampionVo, then check that both getters return the set name and the champion's localized name.